When a projectile with a solid collider runs into a deflecting object that also has a solid collider, it gets deflected twice for one contact. Its new direction also depends on how far apart the two centres are. One contact should give exactly one clean deflection, with a bounce direction that does not depend on distance.

The trigger-detection handler in DeflectProjectileBehavior checks only whether deflect needs to be active. It then computes a normal with GetNormalFromControllerToController and calls Deflect. When both the incoming collider and collidingEnumerator.MyCol are non-trigger, the contact is a physics collision, and the comment I'm adding says OnDetectionCollision already deflects it. So the projectile is deflected once from each path. I'll have the trigger path return early when neither collider is a trigger and leave collisions to the collision handler. If either side is a trigger, the trigger path still runs as before. Dropping the collision path instead would lose contacts that only collide.

The normal helper returns projPosition minus otherPosition without normalizing it, so the deflected vector is scaled by the distance between centres. Normalizing the result fixes that. The one case to watch is two coincident centres, where the difference is zero and normalizing gives a zero vector; that probably needs a look. Tests should check that a solid bullet hitting a solid deflector reverses exactly once, and that the bounce direction is a unit vector.